The database connection helper is hard to read and review because its key values have single-letter or meaningless names. The connection probe methods take a parameter called `a`, the retry helper takes `a`, `b` and `c`, and the connection-string builder keeps its candidate in a local called `connax`. Anyone following a failed-connection log or the retry counting has to work out what each name means. I want these names to say what they hold, with no change at all in behaviour, log output or retry timing, matching the same cleanup in the neighbouring common code.

The code works, but its names hide intent. `OpenSqlConnection(string a)` hands `a` to a `ThreadHelper` that runs `TryOpenConnection` under `_credential`. It rethrows any exception from that thread and turns it into false after logging `HidePassword(a)`. `TryOpenConnection(string a)` locks on the instance, builds a `SqlConnection` from `a`, opens it and disposes it, and logs and returns false on failure. The builder method assembles up to three candidate strings into `connax`, probes each one, and caches and returns the first that opens. `RetriesExhausted(ref int a, string b, params object[] c)` increments the counter, logs `b` with `c`, and sleeps according to the count while it stays at or below `_maxRetries`.

In every case the value is a connection string, an attempt counter, a log format or its arguments. So I rename to `connectionString`, `attempts`, `format` and `args`. Using `connectionString` both for the probe parameters and for the builder's local keeps one name for one concept through the whole call chain. That matters most here, because the same value gets passed through `HidePassword` for logging and stored in `_connectionStringCache`. The surrounding comments already talk about "the string", "the count" and "a caller starting at 0", so the new names line up with them.

I considered going further and restructuring the builder, since its three near-identical try-and-log blocks invite a loop. I'm not doing that here. This task is a rename only, and folding the blocks together would change which log lines appear in which order, which is exactly what reviewers of a rename shouldn't need to think about. The same goes for the `lock (this)` in the probe and the switch of retry delays: I leave both exactly as they are.

There are a few edge cases to check before the rename compiles cleanly. The builder's new local `connectionString` must not clash with a parameter, another local or a lambda variable of that name in the same method; C# rejects that, so I need to look over the full method signature and body. In `RetriesExhausted`, the `ref` on the first parameter stays, and so does `params` on the last. Renaming a parameter doesn't affect positional callers, but any caller passing arguments by name would break, so I'll search for named-argument uses. The `Func<string,bool>` wrapping `TryOpenConnection` and the `object[]` handed to `ThreadHelper` are positional, so they don't care about the name. If any of these methods carries XML `<param>` tags, those need updating too, as the assembly-year helper elsewhere does with `assemblyName`.

Nothing else in this file should need to change. The string-table lookups through `df.bxy` stay untouched and keep the same arguments in the same positions, so the log text is unchanged. The related renames in the other common files, such as `q` to `ex` in a catch and `result2` to `bytesRead`, follow the same idea and don't depend on this file.

Since behaviour shouldn't move, testing is mainly about confirming that. The project has to build, and any existing tests around connection probing and retries should pass unchanged. Good checks to pin down are these: a probe with an unreachable server returns false rather than throwing; the builder returns an empty string when no candidate opens and caches the winning string under its key when one does; and `RetriesExhausted` still increments the caller's counter through the `ref` and gives up once that counter exceeds `_maxRetries`.